The method that reads a single WMI property value still uses leftover debugging names ending in "Test" for its local variables. This makes it read like scratch code. Rename them to meaningful names so the method is clear to maintainers, and keep its behavior exactly as it is.

The method gets an object collection for the given wmiClass, wmiProperty, condition and scope. It parses the collection, takes the first class, then that class's Properties, and returns the first property. If any step yields null, it returns null. The locals wmiClassCollectionTest, wmiClassTest and propertiesTest look like names left over from experimentation. They suggest test code where there is none, and that is the only problem here.

I am going to rename them to wmiClassCollection, firstClass and properties. I am keeping the explicit null checks and early returns rather than folding them into a null-conditional chain. A purely cosmetic rename stays easy to review, and the control flow does not change. The names are local, so nothing else in the file has to change. I should still make sure the new names don't clash with any field or parameter in scope. Existing tests of this method should pass unchanged. A test that is useful to have covers the null result when the parsed collection is empty and also when it holds a class with no properties.